Exported GIF animations do not loop the way they should. Today the looping information is written onto every frame rather than once for the whole file, so viewers may not loop the animation, or may read it inconsistently. Exported stop-motion GIFs should loop reliably in common viewers and browsers, while each frame keeps the chosen frame delay.

Right now the GIF export builds a single BitmapPropertySet for every frame. That set carries the /grctlext/Delay value plus the NETSCAPE2.0 application extension, as /appext/Application and /appext/Data. The NETSCAPE loop block is a file-level construct, though. It belongs once, after the global header, not repeated per frame, so attaching it to frame metadata is probably why looping fails or behaves oddly. The fix is to put the application extension on encoder.BitmapContainerProperties with SetPropertiesAsync, once, before the frame loop. The per-frame set then holds only the delay. I'm also casting frameDelay to ushort. The property is typed as UInt16, and if frameDelay is declared as something wider, such as int, the boxed value probably won't match the declared type when the encoder reads it.

The container properties have to be set before any frames are written. Placing the call ahead of the loop handles that. I still need to check that frameDelay can never exceed the ushort range, because the cast would silently wrap it. A test should encode a short animation and confirm that the output has exactly one NETSCAPE2.0 block with the expected loop data, and that every frame carries the intended delay.